Some local variable names in the WBS page DTO are unclear. The `Equals` override calls its cast argument `r2`. The split-task validation rule calls the summed BLHB of child tasks `bassik`. Anyone reading the code has to work out what these mean. This is part of a wider readability cleanup across the DTO layer. The wanted outcome is descriptive names that say what each value holds, with exactly the same behaviour.

In the `WBSPageDto` equality override, `obj` is cast with `as` into a variable named `r2`. That variable is then used in every null-mismatch check on `Dto` and `ChangeDto` and in the final `Equals` calls. In the validator, a `Must` lambda on `SplitFrom` changes with a non-null `From` computes the sum of `BLHB` over tasks whose `EditingWSBParentTaskId` matches `change.From.WBSTaskId`. It stores that sum in `bassik` and writes it to the console next to `change.From.BLHB`. It then returns a comparison that recomputes the same sum instead of reusing the variable. Neither name says anything: `r2` gives no hint that it is the other operand, and `bassik` is meaningless.

I'll rename `r2` to `other`, which is the usual name for the comparand in an equality method. I'll rename `bassik` to `splitTasksBLHB`, which matches the rule's message, "Split tasks BLHB must add up to task being split." The lambda also recomputes the sum and keeps a `Console.WriteLine`. Reusing the variable and dropping the write would be tidier. I'm keeping both as they are so this stays a rename with no change to what the validator computes or prints. Related files in the same cleanup get similarly small, behaviour-neutral edits.

Nothing else needs to change, because both variables are locals. Existing tests should pass unchanged. Two behaviours are worth pinning down: `Equals` returns false when only one side has a null `Dto` or `ChangeDto`, and the split validation fails with that message when the child BLHB totals differ from the parent's.